When a member's card is replaced (补卡), nothing records it. The old card number, the new card number, the replacement fee due and the fee actually paid should be saved along with who did it and when. Staff can then look up past replacements and account for the money.

The member data class already has `Update` and the other VipInfo operations, which work through `DbHelperSQL`. Nothing in it writes to the VipChange table. So a card-replacement form can change a member's card number, but the change and its fee leave no trace. I want a small method on the same class, something like `AddChange`. It inserts one VipChange row with VipCode, OldCardNum, NewCardNum, ShouldMoney, FactMoney, CreateID, CreateName and CreateTime, and it returns the affected-row count from `DbHelperSQL.ExecuteSql`.

I'll use `?` placeholders with positional arguments, the same way the new tests insert VipInfo rows, rather than building the SQL with a StringBuilder as `Update` does. CreateTime goes in as `ToString()`, matching how CreateTime is passed in those test inserts. The replacement form probably needs to call this after it updates the card number. A test should check that a single replacement writes exactly one row, holding both card numbers, both amounts and the operator.